The host's notices and video metadata no longer match the vocabulary the iPad deck and the shared protocol use. When the Windows session is moved to the local console, the success message is tagged as a general "host recovered" event, not as the console move it is. The warnings about an unsettled console, a failed move or a missing display go out with an empty "no code" tag. The host should label each of these notices in terms the deck can act on. The host must also keep building against the updated protocol definitions.

In the console-move recovery path, HostController reports to the deck through NotifyDeck. A successful move with completed recovery sends HostNoticeSeverity.Information with HostNoticeCode.HostRecovered. Three warnings go out with HostNoticeCode.None: the console did not settle in time, the session could not be moved, and total == 0 displays were found. That tagging is wrong for what actually happened. The success notice describes a move to the console, not a generic recovery. "None" also reads as "no notice" rather than "a plain warning with no special handling", so a deck that keys off the code could drop or misfile these messages.

The protocol enums have probably been renamed to match the deck's contract. HostNoticeSeverity now has Info. HostNoticeCode gains MovedToConsole and Generic and renames ElevatedForeground, CaptureOverRdp and CaptureDegraded. VideoFrameType.KeyFrame becomes Key, and VideoLinkKind now names the concrete links, LanWireless and RelayWebSocket. I update every use site to the new names rather than adding aliases. Keeping both sets would let the host drift from the deck again. Mapping Lan to LanWireless assumes the LAN origin is wireless, which I should confirm. The message text, the conditions and the SetStatus calls stay as they are. Only the severity and code values change.

Every other reference to the old members has to move too, including the notice tracker's IsShowing and IsCurrent checks. The MoveToConsole action should still match the RDP-capture notice by its renamed code. A test should check these points:
- A successful console move emits an Info notice tagged MovedToConsole.
- Each of the three failure branches emits a Warning tagged Generic.
- A serialized notice or video frame carries the wire values the deck expects, which needs a look at how these enums are encoded.